When the API models are serialized, properties whose value is null are dropped from the JSON entirely. A FolderId, Name, Description, ProjectName or Path that is null just disappears, and the same happens to the collections and repositories on the other model classes. Consumers cannot tell "explicitly null" apart from "not sent". The output should always carry every property, with null written out as an explicit JSON null.

Each property on this model is tagged with a JsonProperty attribute. The attribute sets Required=Required.AllowNull, so the property must be present when reading but may be null. It also sets NullValueHandling=NullValueHandling.Ignore, so Newtonsoft.Json skips the property when writing if the value is null. That makes the two directions asymmetric. Required.AllowNull means a missing key should probably fail on the way in, yet our own output leaves the key out whenever the value is null, so a round-trip of our own JSON can break. The nullable int FolderId and the string fields Name, Description, ProjectName and Path are the ones affected here.

I'll switch NullValueHandling to Include on each attribute, rather than loosening Required to Default. That keeps the strict contract and makes the writer honour it. Other settings in the converter could do this globally, but the per-property attribute overrides them, so the attribute is the place to change it. The same edit has to go across the sibling model classes: Flows, the repository properties, Project, Components, Folders and the rest.

A test should serialize an instance with every nullable property set to null. It should assert that each key is present with a null value, then deserialize that JSON back without a required-property error.